The end-to-end test where Buy Now closes its confirmation and goes on to payment no longer reaches the product it was written for. The test server's catalog now lists reduced tickets as separate products rather than as passenger rows, and the test must still exercise the same purchase flow.

After signing in and opening the second navigation entry, the script taps SelectItemCommand/1, then BuyTicketCommand, then a fixed sequence of Item.ButtonCommand taps. It checks that exactly one "Buy for " description appears and that "The ticket could not be bought." is shown. The catalog changes elsewhere split reduced fares into their own products, such as "24-hour ticket, reduced" under 003-02. The day ticket is left with a single passenger row. This probably shifts the product list, so position 1 now opens a different product. On that product, the confirmation and payment taps land on different buttons.

The script can only address rows by position, so the least invasive fix is to point it at index 2, where the intended product now probably sits. I want to confirm that order against the served catalog, not assume it. The assertions stay as they are. They should still show a single buy confirmation and the failed-purchase message, which proves the confirmation closes and payment is attempted.